The connection options dialog still targets the old proxy API: the `MessageCompClient` namespace, `ConnectionConfig`, and its misspelled `ProxyAdress` property. The client library now lives under `VelneZa.MessageCompClient` and keeps its own proxy configuration, so the form no longer fits. The dialog should load the saved proxy settings, let the user edit them, test the entered proxy and apply it globally, all through the library's current proxy configuration. Clearing the address should turn the proxy off. The proxy test should no longer depend on a download URL written into the form.

Today `FormConOptions` reads its starting values from `INavOptions.ProxyConfig.GetConnectionOptions()`. It fills the four text boxes only when the saved address or user name is non-empty. `GetProxyOptions` writes the text box values into the shared `ConnectionConfig.Default` and returns that same instance. On OK, `btnOk_Click` builds an `IWebProxy` from it and calls `TestProxy` with a hardcoded vendor download URL. Only if that test succeeds does it call `SetGlobalProxy`. The dialog closes with OK either way.

The need comes from the client library. Its proxy handling now sits in `VelneZa.MessageCompClient` as `CustomProxyCfg`, and that class loads its own saved values through `Default().GetCfg()`. The property is spelled `ProxyAddress`, and `TestProxy` takes the proxy first and a URL second. The other callers are moving at the same time. `ProxySettings` switches to `CustomProxyCfg` and saves through `SaveCfg()`. `PortableVersionManager` gets its proxy from `CustomProxyCfg.Default().GetCfg()`. This form has to follow, or the types won't line up. For example, `SetProxyOptions` and `GetProxyOptions` must take and return the same type that `ProxySettings.SaveProxyOptions` now expects.

I could keep a thin adapter around `INavOptions.ProxyConfig` and map fields across. But the other callers are dropping that detour, and the library already owns loading and saving. A second path would only invite drift. So I read from `CustomProxyCfg.Default().GetCfg()` and write into `CustomProxyCfg.Default`. That keeps the existing contract that `GetProxyOptions` hands back the shared default instance.

The new class carries a `UseProxy` flag, which the old one did not expose here. I set it from whether the address box is non-empty. An empty address then means "no proxy", instead of a proxy object pointing nowhere. The comparison is an exact `<> ""`, so an address made only of spaces still counts as a proxy. I'm leaving that as is, but it is worth knowing.

Port parsing stays `Integer.Parse`. An empty or non-numeric port still throws inside `GetProxyOptions`, and `btnOk_Click` catches it and shows the message in `lblStat`. The load path keeps its rule: fields are filled only when an address or a user name is saved.

For the test, I pass the proxy and an empty string. I'm assuming the library then uses its own test target, so the form no longer carries a vendor URL. I still need to check in the library what `TestProxy` does with an empty URL, and whether it simply fails when `UseProxy` is false. If it fails, an empty address would leave the global proxy untouched rather than clearing it.

A test should pin down four things:
- `GetProxyOptions` returns the very same `CustomProxyCfg.Default` instance.
- `UseProxy` is true with an address and false with an empty one.
- A non-numeric port throws and is not silently stored.
- Loading with both address and user name empty leaves the text boxes as they were.